When a dialog button that has a DialogResult is clicked and another Click handler on it throws, the dialog stays open and its result is left pending. The dialog should still close with that button's result once the click is over, even after such an exception.

Right now, when a close is requested during a button click, the code cancels it, stores the result in clickedResult, and hooks a handler onto the Click event of every button with that DialogResult. That handler unhooks itself, clears clickedResult and sets base.DialogResult. A Click handler that throws skips the handlers after it, so ours may never run. The dialog then stays open, clickedResult stays set and the buttons keep the stale handler.

I don't want to rely on handler order, so I also hook Application.Idle as a fallback. Idle can fire inside a click, for example while a handler shows a modal message box. So the idle handler first checks the stack for a Button.OnClick frame and does nothing if one is there. Once the click has unwound, it runs the same completion code. That code unhooks both the Click and the Idle handlers, so it runs only once. A test should cover three cases: a throwing handler registered before ours, after which the dialog closes with the button's result once idle; a handler that opens a modal box, where the dialog must stay open until the box is gone; and a normal click, which closes exactly once.